Attachment handling in the office file module builds its folder and file paths under Office/AttachFolder with hard-coded backslashes. When the app runs on a host that uses forward-slash paths, updating a file's attachment, uploading new attachments and deleting attachment folders all target paths that do not exist. These operations need to work regardless of the host's path separator.

When an attachment is replaced here, the code looks up the attachment number via f_data.GetAttachNO. It then deletes that folder recursively with Directory.Delete, rebuilds the folder with CreateDirectory, and saves the posted file into it. Each of these paths is built by concatenating Server.MapPath(Request.ApplicationPath) with "\\Office\\AttachFolder\\" and the attachment folder name. On a non-Windows runtime the backslash is an ordinary filename character, so the whole suffix collapses into one oddly named entry instead of nested directories. Delete then fails on a missing directory, and saves land in the wrong place. Forward slashes are accepted as separators on both Windows and Unix-style systems. Switching the literals to "/" is the smallest change that keeps the string-building style used across these pages. Path.Combine would be cleaner, but it means reshaping every expression, and a plain separator swap is easier to review across several files.

The same pattern appears in the new-upload page, the bulk delete page and the PhysicalDeleteFile helper that uses f_applicationPath, so all of them change together. Otherwise a folder created by one page could not be found by another. The LastIndexOf("\\") that strips the client's file name is about the browser-supplied path, not the server path, so it stays. A test should create, replace and delete an attachment and check that the folder appears and disappears under Office/AttachFolder.